The length-to-millimetre helper `getUnits` in SvgParser works, but its signature is hard to read. The parameters are called `s`, `n` and `init`, and a local is called `temp`. Anyone calling it or reading its summary has to work out that the string is an SVG length, the out value is millimetres, and `init` is only used when the string is null. I'd like the names and the doc comment to say this directly, so call sites and IntelliSense explain themselves. Behaviour must not change in any way: same units, same conversions, same return values.

`getUnits` takes a length string and returns the unit it detects. If the string is null, it returns null and sets the out value to the supplied default. Otherwise it checks the suffixes in, cm, pt, mm and pc by substring in that order. It strips the matched suffix, parses the rest with `CultureInfo.InvariantCulture`, converts to millimetres and returns the suffix. When no suffix matches, it strips "px", treats the number as pixels and divides by 3.7795. A failed `TryParse` leaves the value at 0. All of this is fine. The only issue is that the names `s`, `n`, `init` and `temp` say nothing, and the summary has to refer to them ("sets n to init").

I'm not changing any logic, only names. The input becomes `length`, because it is an SVG length attribute value. The out parameter becomes `millimetres`, since every branch assigns a millimetre figure no matter which unit was detected. That is the most useful thing a caller can learn from the signature. `init` becomes `defaultValue`, which fits better: it is not an initial value that gets refined, it is only the fallback for a null input. The local `temp` becomes `value`, since it holds the parsed number before conversion. I'll update the summary to use the new names so it reads naturally. The rest of its wording stays, because the behaviour it describes stays.

I considered going further. I could pull the repeated strip-and-parse code into a small helper, or replace the chain of ifs with a table of suffixes and factors. The code clearly invites both. But either one would be a behavioural refactor at the same time as a naming change, and it could quietly affect the ordering of the substring checks. That ordering is part of the documented contract. Keeping this change rename-only means a reviewer can confirm equivalence just by reading the names. The factors, the `NumberStyles.Float | NumberStyles.AllowThousands` flags and the return strings all stay exactly as they are.

The one real risk with renaming parameters in C# is named arguments. Any caller that writes `init: something` or `n: out x` would stop compiling. The method is `internal`, so only this assembly can call it. I still need to search the project for uses of `getUnits` and check whether any pass arguments by name. Positional calls, including `out` arguments, are not affected. The default of 0 for the third parameter is unchanged, so two-argument calls keep working.

Behaviour has no new edge cases, since none of the logic changes. A null input still gives null and the fallback. An unparsable number still gives 0 in the detected unit. A string containing a letter sequence like "in" anywhere still matches the inch branch first, just as before. I'm leaving that unchanged on purpose here. Any change to how units are detected belongs in its own separate change.

Tests should fix the current contract so this rename, and any later cleanup, can be checked against it. A null input with a default of, say, 5 should return null and give 5. "10cm" should give 100 and "cm". "37.795" with no suffix should give about 10 and "px". "1in" should give about 25.4 and "in". "12pt" and "1pc" should give the values their comments describe. A decimal string such as "2.5mm" should parse as 2.5 even under a culture that uses a comma as its decimal separator. If those pass both before and after, the rename is verified.